The sync and delete methods in the book manager keep their outcome in a local named `_t`, which says nothing about what it holds. This makes the methods harder to read and maintain. The locals should carry clear, descriptive names. Behaviour must stay exactly the same, including the return values and the refresh of the book list.

Each of `syncAll`, `syncSelected`, `deleteAll` and `deleteSingle` follows the same pattern. It calls into `webSyncer` or `localReader`, stores the outcome in `_t`, refreshes with `obtainAllBooks("", false)`, and then returns. The sync methods compare the stored int against `WebBookManager.IMPORT_SUCCESSFUL`, and the delete methods return the stored bool directly. The name `_t` is opaque. In all four methods it simply means the result of the operation, so I'll rename it to `result`.

I could try to fold the call and the return together, but the value has to be captured before `obtainAllBooks` runs, so the local is needed. I'll keep the order of calls exactly as it is. That makes this a pure rename with no change in logic. The type of each local stays the same: int for sync, bool for delete. Existing tests, if there are any, should still pass. At most, a test could check that each method still returns the operation's outcome after the refresh. Other files changing alongside this are probably similar cleanups and are worth a look.